Every call to DB.Singleton.Log across the printer dispatcher passes its severity as a bare integer: 1, 2 or 3. A reader has to know from memory that 1 means informational, 2 a warning and 3 an error. That makes the calls hard to read and easy to get wrong when new logging is added. The severity at each call site should be stated by name, so that the intent is clear on sight. Logged output must stay exactly the same: same levels, same categories, same messages.

In this file the log calls use three literal levels. "Terminating" in the dispatch finally block, the converter stats after a conversion, and the parse score message all log at 1. A missing definition in parse logs at 2. The caught exception in convert and the two unhandled-exception handlers in main log at 3. Going by the messages, 1 is informational, 2 is a warning and 3 is an error. The font helpers and the XPS converter in other files follow the same pattern. "Missing font" and "Unmapped glyph index" use 2, and "Temporary font" and the font table format use 1.

The fix is to refer to named severity constants on DB (LOG_INFO, LOG_WARNING, LOG_ERROR) at every call site. I put them on DB because every caller already goes through DB.Singleton, so a reader finds the meaning next to the logger. I keep the parameter an int and do not switch to an enum. That leaves the Log signature and whatever the database stores for the level unchanged, and the constants can be dropped in without touching the storage side. The constants have to equal the old literals exactly, 1, 2 and 3, or existing log filtering and history would shift meaning. That needs a look where DB is defined.

The replacement is purely textual. Each call keeps its category string ("dispatch", "convert", "parse", "main", "reprint") and its message. The try/catch around the main exception handlers stays as is. I also need to sweep the rest of the project for remaining numeric Log calls, including files beyond the ones I'm editing, so the convention is uniform. Any level other than 1 to 3 that turns up would need its own named value rather than being forced into one of these three.

A test should pin the constant values to 1, 2 and 3 and check that a logged entry from, for example, a missing definition in parse still records level 2 with the same text. Beyond that, a search for Log calls with a numeric first argument should come up empty.